In the multi-document customer workspace, matching a folder of files to the selected documents does not work reliably when the user has the comment right. Matching by file name should attach a file whose name is the base name of a document's file to that document, as its numbered client comment (for document 9401, "D-9401-CC-1"). Both matching by document number and matching by file name should end with the usual success message. At the moment the form seems to read the wrong comment right from the workflow layer. As a result, users on documents with no running workflow, or who are resources of the current stage, cannot have their matched files saved as comments.

GetUserAccessibility returns a set of stage flags through ref parameters. Today one of them, riIsReqToAll, is 1 only when the login is the sole resource of a review stage (stage type 1). When no workflow run exists, every flag starts at 0 and riStatus is -1. frmMultipleCustumerWS needs a comment right, and it probably takes it from that slot. That would mean a document with no workflow, or a login that is a resource of an approval or customer stage, ends up denied. The file-name match then has nothing it may save as a client comment.

I will repurpose that parameter as riComment and give it a real UACState. It starts as Allowed, so the no-workflow case is allowed. Once the current stage is found, it becomes Allowed when the login is a resource of that stage and Denied otherwise. I prefer this to inventing a new out parameter. It keeps the signature length, and riIsReqToAll only encoded a narrow case that the form misread anyway. Every other caller of GetUserAccessibility still needs a look, to check that none relied on riIsReqToAll. The header comment should explain what riComment means and that the form reads it.

For tests, I will add the M_3675 message to the existing document-number match test, so success is asserted and not only the rows. A new test first clears DOC_ASSOCIATIONS for documents 9401–9403. It then writes D-9400.txt into a temp folder, selects 9401 in the bulk update and clicks tsmIMatchFileName. It expects M_3675 and exactly one association row (9401, the file path, "D-9401-CC-1"). That pins down both the numbering of the comment and that the file goes to no other document.